Code in the stream object and the form-field builders uses bare numeric literals, such as 2147483647 and the Ff flag bit values, that readers must decode or explain in comments. Replace them with self-describing names so the intent is clear, without changing any behaviour.

Today CopyDecompressedData defaults maxLength to the literal 2147483647 and rejects a decompressed size when the uint num is greater than 2147483647U. Both literals mean int.MaxValue: the limit exists because the count is returned as an int and copied into a managed array. A reader has to recognise the number to see that. I can use int.MaxValue directly in both places. It is a compile-time constant, so it is valid as an optional parameter default. In the comparison it converts to uint without changing its value, so the check still throws for exactly the same sizes. The existing comment above the check already explains why.

The form-field code does the same cleanup. It swaps raw Ff values such as 131072 and 4096 for named Field.FieldFlags members, so the comments that explained those numbers can go. Behaviour should not change anywhere. A test should pin down that calling with the default maxLength still copies the whole stream, and that a size exactly at int.MaxValue is not rejected by this check.